In LockTriggerMusic the counter that skips lock checks after a reset is named waitRest and waitRestCount, a misspelling of "reset". The doc comment says "After a reset", so the names contradict it. Readers could take it for a rest or idle timer. Rename both so the names match what they do.

Right now the class keeps a field waitRest set to 2 and a working counter waitRestCount. OnReset clears musicStarted and loads waitRestCount from waitRest. Update then counts it down while it is above zero, and only checks the lock once it reaches zero. The doc comment already says the lock goes unchecked for two frames after a reset. "Rest" is just a typo for "reset", and it makes the names look like they belong to some other timing idea. I'm renaming them to waitReset and waitResetCount. The logic stays exactly the same: the value 2, the greater-than-zero check and the decrement.

Both fields are private by default, so no other class should reference them. I still want to search the project for the old names to be sure. This is a Unity MonoBehaviour, and Unity only serializes public or [SerializeField] fields, so no scene or prefab data is keyed to these names. No test is needed beyond confirming the project still compiles and music still restarts correctly after a reset.